The `AcksViewModelManager.GetViewModel` parameter is called `faceplateModel`, though it takes an `AckBase`. The name looks left over from faceplate code and misleads anyone reading the acknowledgement view-model factory. Its parameter should be named for what it really receives, an ack model, and behaviour should stay unchanged.

Today `GetViewModel` takes an `AckBase` under the name `faceplateModel`. It checks `IsDeblockAck` first, then `IsTurnOffAck`, and casts with `as` to build `DeblockAckViewModel` or `TurnOffAckViewModel`. Otherwise it falls back to `AckBaseViewModel`. The logic is fine. Only the name is wrong, probably carried over from the faceplate factories. I'm renaming it to `ackModel` and changing every use inside the method, keeping the order of the checks and the comment that Deblock wins when both flags are set.

I could introduce a shared interface or switch on the type instead. But this is a pure naming cleanup, the same kind I'm doing for `_avo` to `_pump` in `Pump03ViewModel`, so I'm leaving the structure alone. Callers pass the value by position, probably. I still need to search for any named-argument calls using `faceplateModel:`, because those would stop compiling. A test should confirm that each flag combination still returns the same view-model type, including the case where both flags are set.